In the penalty kick game, the strong kick is currently no different from the normal kick. ShootInBall builds exactly the same velocity for both, so choosing the strong shot does nothing. A strong shot should leave the spot in the same direction as a normal one, aimed the same way by the stick, but noticeably faster. That way the choice of kick means something to the player, and a test can tell the two apart by the ball's speed.

Right now ShootInBall branches on a_strong_shot. In the strong branch it builds X = a_horizontal_dir * HORIZONTAL_SHOOT_FACTOR, Y = DEFAULT_Y_VELOCITY + a_vertical_dir * VERTICAL_SHOOT_FACTOR and Z = Z_SHOOT_VELOCITY, which is the formula the doc comment gives for every shot. That is why a strong kick behaves like a normal one. The fix I want is to scale that whole vector by one constant, STRONG_SHOOT_FACTOR = 1.2. Scaling the vector keeps the direction, so aiming stays exactly as the player expects, and only the speed grows. The obvious alternative is to raise only Z_SHOOT_VELOCITY or only the horizontal factor. That would change the angle and make a strong shot land somewhere other than where the stick points, which I don't want. I leave the normal branch alone and update the doc comment so it describes both shots.

One effect to note: Y gets scaled too, so a high strong shot rises faster and may clear the crossbar more often. Since the factor is modest, that is probably acceptable, but it is worth watching. On tests, the test helper's Kick can now take a kick button (A strong, B normal). It records the ball's speed once m_ball_shooted flips. A test should check that, for the same aim, the speed of the strong shot is about 1.2 times the speed of the normal shot.